On the customer edit screen the opening balance field can be typed into, but saving an existing customer never writes that value back. Users who change it believe they have changed it when they have not. Once a customer exists, the field should be read-only, while new customers can still set it.

When the form is cleared for a new customer, FOpening is reset to "0". When an existing customer is loaded, FOpening is filled from c.OpeningBalance, and the box stays editable in both cases. The opening balance is posted when the customer is added, and the edit path of Save never rewrites it. Any edit to an existing customer's opening balance is therefore dropped without a word. I could make Save honour the edit, but that would mean reversing and reposting a ledger entry, which is a much bigger step. Locking the field matches what Save already does.

I set FOpening.IsEnabled to false on the load path and note why there. The clear path must set it back to true, or a box disabled by an earlier load stays locked for a new customer. The supplier form has the same gap, so it gets the same fix. A test should load a customer, then clear the form, and check the field's enabled state after each step.